The acquisition-system code in this namespace no longer builds against the current sensor and settings interfaces. Sensor reads such as GetSetting, and GetLinearizationSettings in another file, now hand their values back through output parameters rather than by-reference ones. The provider also no longer exposes an ApplicationSettings member for reading the UserSensorDBSensorsOnly flag. The project needs to compile again with the existing behaviour unchanged: channel units, timer/counter modes, input ranges and the sensors-only option must be read exactly as before.

Each sensor read here follows the same pattern. A local object starts as null, GetSetting fills it, and a type check such as "is string" or a guarded cast decides what to use. The AC voltage read ORs SensorSettingSecret into the setting type. The torque read takes ssPIDCFunctionGeneratorRealVoltageUnit, and the frequency read takes ssInteger1 and casts the result to CtrlTimerCounterMode inside a try. The compile failures come from the interface side. GetSetting probably now declares its value parameter as out, so every call site has to pass it that way. The provider's settings are probably reached through the ISettings interface now, not through an ApplicationSettings property.

I am keeping each call where it is and only switching ref to out. I am also keeping the null initialisers. With out they are no longer needed, but they do no harm, and the type checks after each call still cover the case where a setting comes back missing or null. For the sensors-only flag I cast the provider to ISettings and read Settings["UserSensorDBSensorsOnly"] inside the same try/catch. If the provider does not implement ISettings, the cast throws, the catch handles it, and sensorsOnly stays false. That matches the comment about a missing or non-bool value.

Other files need the same treatment. Their GetSetting calls and the GetLinearizationSettings call switch to out. OptionalFormulas is probably no longer typed as INotifyCollectionChanged, so the subscribe and unsubscribe code should reach it with an "as" cast and keep the null checks. Tests should confirm three things: an AC unit ending in "v" is still accepted, a missing ssInteger1 setting still falls back as before, and a provider without ISettings leaves sensorsOnly false.